Uploading a period's data from the Access file into the server tables goes wrong for a unit. When the period has no matching workload entries in the system settings, the unit's earlier detail rows (income, item cost, standard cost, hospital expense, cost summary, outpatient/inpatient cost) are never cleared, so a second upload duplicates them. A period value with stray formatting also fails to match the right tables and rows. Each upload should replace the unit's rows for that period exactly once, whatever the workload settings hold, so the figures can be trusted.

The upload reads the accounting period bounds from the dataset rows where MC is 'kjqfrom' or 'kjqto' and keeps the raw text of the first as start. That text is used everywhere: in the tb + ZT + start table names, in the MC like '%_' + start filter, and as the kjq value in the Access SELECTs. If the stored value carries padding or some other formatting, the table names, the filter and the kjq comparison can all drift from what the data really holds. I parse start as an integer and format it back so every later use sees one clean form. int.Parse throws on anything that is not a number, and that sits inside the existing try. The end value is still the raw text, and start.Equals(end) compares the two, so I need to check what format end comes in.

The real fault is where the DELETE statements sit. Today the deletes for _XMSR, _XMCB, _BZCB, _YYFYZB, _YYCBHZB and _MZZYCB are appended inside the loop over sysmsgDT. With zero matching rows, no delete runs at all. The later INSERT ... SELECT from the Access tables then adds the period's rows on top of whatever the unit already had. With several matching rows, the same six deletes are repeated once per row. That does no damage, but it is wasted work and makes the batch harder to read.

I am moving those six deletes ahead of the loop so they run once, unconditionally, for modelUnit.UNITNO. The loop keeps only what belongs to each row: the per-MC delete from _GZL and the matching INSERT, each with its own positional parameter. The parameters are positional OleDb ? markers, so order matters. The deletes I am moving carry no parameters, so the MC parameters still line up one to one with the ? markers. I thought about keeping the deletes in the loop behind a first-iteration flag. That still skips them when the loop is empty, which is exactly the case that breaks.

Next come the six Access-side statements that copy rows into [MSSQLCONN].tb…, filtered by WHERE kjq = '" + start + "'. Now that start is normalized, I pass it as a parameter rather than splicing it in as a quoted literal. This matches how the _GZL statements already bind MC. The provider then handles the comparison against the kjq column instead of relying on a quoted string. Each command gets a single @kjq value, since each has one marker. The table names still have start concatenated in, because an identifier cannot be a parameter. That is why normalizing start matters there as well.

Some things still need a look. I need to confirm the kjq column type in the Access tables, so that binding a string compares the way the literal did. I also need to confirm that the normalized start matches how the server-side tables are actually named. Otherwise the deletes and inserts would target a table that does not exist. Other callers that build the same table names from the raw period text would probably need the same normalization.

A test should upload a period for a unit where no settings row matches MC like '%_' + start. It should then upload again and assert that each of the six detail tables holds exactly one copy of the Access rows for that unit. A second case with several matching settings rows should check that _GZL gets one row per MC and that the detail tables are still not duplicated. It is also worth feeding a period value with surrounding formatting and checking that the rows land in the right period's tables.